Reading procedure text out of a VBA module is unreliable. A procedure whose header is on the module's first line is reported as not existing. Property procedures built with a known start line are looked up as plain procedures, so their line queries go wrong. The code gathered for a procedure can start or stop on the wrong line. I want each procedure's code to run exactly from its header through its End line, wherever it sits in the module, including the first line and the last line. Callers rely on this text and on the selection drawn from it.

Today _StartLine means different things on different paths. In ProcExists, when no start line is given, it comes from _moduleCode.IndexOf(_ProcName, 1, ...). That is a character offset in the module text, not a line number. Because the search starts at index 1, a name at offset 0 is missed, and the `_StartLine > 0` test then marks the procedure as not existing. On the other paths, _StartLine comes straight from ProcStartLine, which is 1-based and, as I understand VBIDE, counts the comment lines above the header. Then the reading loop indexes _moduleCodeLines, which is 0-based, from _StartLine. Its end is computed as _StartLine + _ProcNoOfLines - (_ProcBodyStartLine - _StartLine), which mixes these units. On top of that, the bound check `i > _moduleCodeLines.Length` lets i equal Length through, and that throws.

I settle on one meaning: _StartLine is the 0-based index of the header in the module lines. When no line is given, I ask the module with ProcBodyLine(_ProcName, _ProcKind) - 1, because ProcBodyLine gives the header's 1-based line. A name the module does not know throws there, and the procedure counts as not found. That replaces the fuzzy text search, which could also hit the name inside another procedure or a comment. Since index 0 is now valid, the existence test becomes `>= 0`. The fallbacks that still call ProcStartLine subtract one. They are reached with _StartLine still zero only when the header is on line 1, and then nothing is above it, so ProcStartLine - 1 is also 0.

The end of the range needs a consistent base. ProcCountLines runs from the 1-based ProcStartLine through the End line, so the End line's 0-based index is ProcStartLine + count - 2. I make the loop inclusive up to that index. Past the last line I keep what was gathered and set _EndLine to i - 1, the last line actually read. The check becomes `i >= Length`, so i equal to Length stops the loop cleanly instead of throwing.

Property procedures are the other gap. The constructor that takes signatureLine and startLine never assigns _ProcKind, so the line queries use its default, which is probably the plain-procedure kind. The module finds a property only by Get, Let or Set, so I map the member type to the matching kind in that constructor. In InitFromNonDefault, mt_PropertyGetter also has to map to Get, not just mt_Default. This only works if the name passed in is the bare name. The name extraction elsewhere currently keeps "Name() As String" for properties and turns "Sub Go(x)" into "Gox". Both need to cut at the opening parenthesis.

Nearby, FillProcedures(module) should reset the stored module code so the new module's text is loaded, and it should mark the object valid before filling. Otherwise a module given after a failed lookup, or given without an application, keeps the stale state. SetApplicationObject has to walk up the parent objects until it reaches the Outlook application, instead of taking the component's direct parent.

The tests should use a module whose first line is "Sub A()", followed by a function B and then a property P whose End Property is indented and on the last line. A's and B's ProcCode should be exactly their header-through-End text. P's selection should end at line 6, column 16. The explicit-start constructor for P with startLine 5 should report ProcBodyStartLine 6. A test should also feed another module into FillProcedures on an existing module, on one that failed its lookup, and on one with no application, and check the procedure names and module code each time.